On the Medical Necessity screen, adding a new CPT with several ICD codes typed as a comma-separated list, such as "E11, I10", saves every code after the first with a leading space. Those rows then fail to match the real ICD codes, so medical necessity lookups for that CPT quietly miss. Each listed code should be stored exactly as written, without surrounding whitespace, under the selected state.

In the save path for a new CPT, the form splits the text of tb_Icd into individual codes. For each code it builds a MedicalNecessityMapDto with m_State, tb_CPT.Text and the raw code, then calls MedicalNecessityModel.InsertOrUpdate. Users naturally type a space after each comma, so " I10" reaches the table as-is. Trimming each code before assigning it to map.icd fixes this at the point where the value enters the DTO. That covers leading and trailing spaces. I keep the split itself unchanged and trim where the DTO is filled, so nothing else in the loop changes. An empty entry, for example from a trailing comma, would still become an empty code after trimming. I should check how that case is handled before this point rather than assume it is filtered out.

The test belongs in MaintenanceTests. The ICD and medical necessity tables live in the commonxlab database, so the test inserts two ICD codes with a per-run suffix and refreshes the ICD model cache. It then opens "Medical Necessity", sets gcb_LoadState to 44, and adds a CPT with "a, b" in tb_Icd. Finally it checks that exactly "48 a|48 b" exists for that CPT, which pins both the state and the stripped second code. A finally block removes the rows so shared data stays clean.